On the mobile product "extra" page, the selected item's color and size are wrong for everyone after the first visit. Whichever item the first visitor chose gets cached under the product alone, so later visitors see that item's values even when they pick a different one. Each item choice should show its own color and size.

Right now the constructor of extra reads ExtraId and then looks up the cache with a key built from Config.SitePrefix, "extra_" and GoodsId. On a hit it returns early. So the view count and the item choice only happen on a miss. At the end it stores G under "extra_" plus G.id, which is the same product-only key. The comments already admit that the first load's item choice sticks. The cause is that the key ignores ItemId.

I could skip caching the per-item part and re-apply the item choice after a hit. But the item choice happens inside the loading code, so that means restructuring it. The simpler fix is to add "_" plus ItemId to both the lookup key and the store key. Then each product and item pair gets its own entry, and the existing early return stays correct. The two keys must build the same string, GoodsId on one side and G.id on the other, so I need to confirm those match. Views are still counted only on a miss, and that now happens per item. I'll update the comments to say so.

A test should load the same product with two different items and check that each gets its own color and size. It should also check that a repeat request for one item is served from the cache.